The hero save test calls the saver directly after the 30-second wait, so it never exercises the save a player actually triggers. It should save the way the game does, by finishing a travel, so the test catches regressions in the end-of-travel save path.

Right now the test waits 30 seconds, because saves are held off for that long after the start. Then it finds the Saver with FindObjectOfType and calls Save() by hand. After that it resets MenuCommunicator, reopens the World scene and checks that the hero loads back. That shows the save and load round trip works. It does not show that a save actually happens during normal play, which is the part that matters to players.

I'll keep the 30-second wait. Then I'll run "Travel city" through LineReader and wait one more second so the travel can finish and its save can fire, and drop the manual Save() call. I'm probably right that travelling to "city" completes within that second, but I still need to check how long travel takes and that the save really is tied to the end of a travel. If the travel takes longer, the reload will find no save and the test should fail. The assertions after the reload stay as they are, so the test still checks that the hero comes back, and the comment should now say the save happens at the end of a travel.